When a knockback finishes normally, the character's cleanup (releasing the unstoppable-movement registration, unregistering the feet particles, clearing InProgress) runs twice. That can unbalance the physics and particle state. Cleanup should run exactly once, whether the knockback completes or is interrupted.

The knockback moves the transform with a DOMove tween. Its OnComplete handler does the cleanup: physicsState.UnRegisterUnstoppableMovement, feetParticlesController.UnregisterFeetParticlesActivator(this), InProgress = false, and then onFinished. The OnKill handler repeats that cleanup so an interrupted tween still releases everything. DOTween normally kills a tween right after it completes, so on a normal finish OnKill fires after OnComplete and the unregister calls happen a second time. If physicsState counts registrations, the extra unregister could probably cancel a registration that some other movement still holds.

I will set a local `finished` flag inside OnComplete and return early from OnKill when it is set. OnKill then only handles a kill before completion. I considered moving all cleanup into OnKill, or disabling auto-kill. But OnComplete also invokes onFinished, and I want to keep the normal-completion path unchanged. The flag is captured per call, so overlapping knockbacks don't share it. A test should check that a completed knockback unregisters once, and that killing it midway still unregisters exactly once.